Opening the PEC sync screen fails when a company is linked to an anagraphic that has no e-invoice settings. Reading the settings for that company should simply skip it and still succeed, returning an empty list, so the screen works for companies without e-invoicing configured.

In the routine that reads the company parameters, the finally block always calls oParametri.Dispose(true). For a linked anagraphic with no e-invoice settings, oParametri is probably never assigned, so the finally block throws. And when a parameter object was successfully read and added to ListParametri, the same unconditional dispose tears down an object the caller is about to use. I'll dispose it only when it is non-null and not contained in ListParametri. Restructuring the whole try block would also work, but this guard covers both cases with the least disruption, and oDitte stays disposed as before.

The test should build exactly the failing setup: an AS_ZalveNix_AnagrafiDitte row 'AZ9' linked as the default (Predefinito 'S') to company 'DEFAULT' in AS_ZalveNix_DitteBFDitteImpronta. It should call LeggiParametriDitteImpInf on a ClsSyncPec built with null, and assert that it returns true with an empty list.

Separately, the attached-message loop bounds i by NumAttachments while calling GetAttachedMessage(i). It should use NumAttachedMessages.